The PuTTY private key parser, the SCP channel code and the SSH2 public key reader use local names that say nothing or point the wrong way. A buffer called `aesKeyIV` holds hash input, the 32-byte AES key is called `ivKey`, and the two HMAC hashers are `macSha` and `macSha2`. Elsewhere there are `tmp`, `msg2`, `Cmd`, `_ackBuf` and `crs`/`crs2`. The class summary is still a placeholder. This makes the decryption and MAC steps hard to review. I want the names to say what each value holds and the summary to describe the class. Behaviour must not change.

The decryption path in `PuttyPrivateKeyParser` builds its key from two SHA-1 digests. One local buffer, `aesKeyIV`, does several jobs. It starts as four zero bytes, gets copied into `outKeyPart1`, and is then reassigned to the passphrase bytes. Later it points at `outKeyPart1` again with its last byte set to 1. None of these uses is an AES key or an IV. The value that really is the key is named `ivKey`. That name is what confuses a reader most, because the real IV is a separate zero-filled buffer passed next to it into `CipherFactory.CreateCipher`. The MAC section has the same problem in smaller ways. It uses `sha2`, `sha2Stream` and `aesKeyIV2` for the MAC key hash. It uses `macSha`/`macStream` and `macSha2`/`macStream2` for the inner and outer HMAC hashes, and `hPart3` for the inner digest. `DoHMAC` takes `crs` and `crs2`, so a caller can't tell which stream gets ipad and which gets opad.

I'll name each value for what it holds. The changing 4-byte-then-passphrase buffer becomes `hashInput`. The saved zero block becomes `counter`, since the comment already describes it as counter 0 turning into counter 1. The 32-byte result becomes `aesKey`. On the MAC side I'll use `macKeySha`, `macKeyStream` and `macKeyInput` for the key derivation. I'll use `innerSha`/`innerStream` and `outerSha`/`outerStream` for the HMAC, and `innerDigest` for the value fed to the outer hash. The `DoHMAC` parameters become `innerStream` and `outerStream` to match the caller. The existing comments already use inner/outer wording, so the code will read the same way as its comments.

I could go further. The hand-built HMAC could become a library HMAC, or the repeated stream-write blocks could become a helper. I'm not doing either now. Both would change the structure of code that has to match an external file format byte for byte. A rename-only change is easy to review, because every line keeps its operations and only the identifiers differ. The smaller rough spots can take the same treatment: `tmp` becomes `text` in both `IsPuttyKey` and the SSH2 `CanHandle`, `msg2` becomes `msg`, `Cmd` becomes `cmd`, and `_ackBuf`/`_nakBuf` become `ack`/`nak`. I'll also replace the placeholder class summary with a real sentence.

The part to watch is the aliasing in the second digest. `hashInput = counter` followed by setting the last byte to 0x01 mutates the same array that `counter` refers to. The rename has to keep that as plain assignment, not a copy, and keep the order of the writes unchanged. The `passPhrase` reassignment between the two writes has to stay too. I also need to make sure no new name collides with an existing local or field in the same scope. `msg` and `cmd` are the likely ones, so I'll check each method. `DoHMAC` is private, but I'll still search for any named-argument call before renaming its parameters.

Nothing outside these methods should need to change, since every rename is a local or a private parameter. I'll build to confirm that. The SCP "C0644" line text, the ack and nak byte values, and the error message strings stay exactly as they are, so the wire behaviour stays the same.

A test should pin down that parsing gives identical results before and after. That means an encrypted PuTTY key with the right passphrase decrypts to the same key pair. An unencrypted key still passes the MAC check. A wrong passphrase is still reported as a wrong passphrase. `IsPuttyKey` and the SSH2 `CanHandle` should still accept and reject the same inputs. For the SCP code, a check that the bytes transmitted for the file header, the ack and the error message are unchanged would cover the remaining renames.